The generated JSON readers in the Summoner HTTP code use numbered local names such as `_list3` and `resp1`. These suffixes mean nothing and make the parsing code harder to read and review. Local names should be plain and descriptive, and behaviour should stay exactly the same.

In the Summoner reader, the branch that handles the `skl` field starts when the token is `ArrayBegin`. It builds a `List<int>` called `_list3`, adds `first.Int` for each element, and then assigns `_list3.ToArray()` to `this.skl`. The `3` suffix has no meaning here; it looks like a leftover counter, and no sibling list in that scope needs to be kept apart from it. I am renaming it to `_list`. The reads and the assignment stay as they are. The existing comment still holds: elements are read as ints with no null handling. That is not something I am changing here.

This is a pure rename inside one block scope, so the only thing to check is that no other `_list` is declared in an enclosing scope of that method. In the matching cleanup in the data loader, each `resp1` becomes `resp`, and each declaration sits in its own case block, so they do not collide. No test should change. Existing deserialization tests for `skl` should keep passing unchanged.